On screens narrower than 1920 pixels, such as a 4:3 display at 1440 wide, a mission's target no longer appears in that mission's column. It can land far from where the camera starts, so the player may never find it. The target should always land near its column on any resolution. Also, a bullet kill of the target should count as success only if the player is still alive, the same as a bomb kill.

Target placement scales the whole expression by Engine.Resolution.X, including the column index `fMission % 9`. So the column offset shrinks with the screen width. Mission columns are probably spaced a fixed 1920 apart, since the new test expects the camera at 3 × 1920 for mission 3 even at 1440 wide. On a narrower display the target drifts further left with each column. My fix is to put the column at a fixed `1920.0f * (fMission % 9)` and keep only the random ±0.4 jitter scaled by the resolution width. That keeps the target within 0.4 screen widths of the column centre, so it stays visible however wide the screen is. Scaling the jitter by 1920 as well is the other option the code suggests, but on a small screen that could push the target outside the view. The vertical placement stays the same.

Separately, the bomb-hit path sets fSuccess only when `fPlayer.Health > 0`, and the bullet path sets it with no such check. I'm adding the same guard there, and I'm trimming the comment that pointed out the gap. The test uses a 1440×1080 resolution on arcade mission 3. It asserts the camera X, and that the target's offset from the camera is within ±0.4 × 1440.